Our UI tests have no easy way to get past the login screen or to open a dashboard tile. Every test that needs the dashboard has to type the credentials, press the button and wait, then find a tile image and tap it, all by hand. We want short helpers so tests can log in and tap a tile by its image name.

The test helper class already has building blocks: `All<T>()`, `Type` to fill an Entry by placeholder, `Press` to click the first enabled button with a given text, `OnTop<T>()` to wait for a page, and `WaitFor`/`Wait.Until`. Nothing can trigger a tap gesture, though. The dashboard tiles are probably Images with a TapGestureRecognizer rather than Buttons, so `Press` cannot reach them. I'll add a `Tap` helper that fires the view's first TapGestureRecognizer through `SendTapped`. That is the same path a real tap takes, so the command binding is exercised and I don't have to call the view model directly.

On top of that, `LogIn` waits for the login page, fills "Driver #" and "Password", and presses "Login". It then waits for HomePage and for at least one Image to exist, because the tiles probably load after the page appears. The defaults D123/pw should match whatever fake credentials the test store accepts, which I still need to check. `LoginPage` is written with its full name in case it clashes with another type. `TapTile` matches a tile by its FileImageSource file name and waits until that tile exists before tapping it. A test should log in and tap "Open_Orders.png", then check that the expected page ends up on top.